If the app dies mid-recording and the video can't be recovered, the failure only gets reported when the user is already signed in at next launch. If they are signed out, the report is silently dropped for good. The failure should be reported once someone signs in, not lost.

At launch, RecoverAfterLaunch hands back recordings the app died during, and ReportUnrecoverable reports each one. When nobody is signed in, it just returns. Its own comment admits the manifest stays unreported and is never retried, because recovery has already moved it out of Recording state, so later launches won't find it. The fix is to wait for sign-in inside the recovery loop before reporting, whenever the manifest is unreported and auth.IsSignedIn is false. I reuse WaitForSignInAsync, the wait the upload path probably already relies on. The alternative is to leave such manifests in Recording state so recovery finds them again, but that would blur what the state means.

The guard in ReportUnrecoverable stays as a backstop. Its comment, and the one on the empty-waiting early return, need rewording. In the existing pending-recordings test I add a manifest left in Recording state next to the kept and interrupted ones. I assert that after the run its manifest has FailureReported set, meaning it was reported once sign-in happened rather than skipped.